The Form/URL writer editor builds its state from the job's field map instead of from the writer it is editing. The post type and rewrite dropdowns, their initial selections, the Response Write check, the HTTP listener check and the record return path all come from the field map, its setup or the job's main controller. When these disagree with the writer's own configuration, the editor shows the wrong state and the save check can miss. The editor should reflect and validate only the writer's own setup, options and selected record, so that what users see and save matches that writer.

Today the editor takes everything from the field-map model or the job definition. `ResponseWriteEnabled` tests the ResponseWrite bit in `FieldMap.DataWriterCapabilities`. `ControllerIsHttpListener` compares `JobDefinition.JobController.EndPoint.EndPointType` with the HTTP listener endpoint key. `OnInitializedAsync` builds the post type and rewrite items from `MapSetup.PostTypeValues` and `MapSetup.RewriteValues`, and it picks the initial selections from `FieldMap.DefaultOptions`. `PreSaveOptionSeed` writes under `MapSetup` keys using `ToValue()`. `RecordReturnPath` reads a record option off the field map through `FromRecordMarker`. Each of these is a step away from the writer being edited.

That is the cause. The field map describes the records and the job definition describes the job's controller, but neither is the writer's configuration. The writer has its own controller and its own rewrite mode, so the editor should read both from it. I compare `Setup?.IOController?.Type` with the HTTP listener controller value from `IOControllerType`. I treat Response Write as on exactly when the chosen rewrite mode is `WriterRewriteType.SequentialText`. That keeps the save check tied to the value the user is choosing in the dropdown.

The dropdowns then come straight from the `PostURLType` and `WriterRewriteType` enums, through the enum item helper, which probably already exists in the editor base. The selections are no longer picked in `OnInitializedAsync`. They have to come from the writer's options after its setup loads, and I still need to confirm that loading path fills `_postType` and `_rewrite` before the dropdowns render. The save seed uses the writer's option key constants and plain integer strings via `ToString()`. I need to make sure the reader parses that same form back. Otherwise a round trip would reset the selection. The return path comes from `SelectedWriterRecord.Attributes`, and falls back to an empty string when there is no selected record or no attribute.

I could keep the field-map capability bits and also consult the writer. But that leaves two sources that can disagree, and that disagreement is the problem I'm fixing. The old validation also blocked only when a newly added Response Write record existed, which depended on field-map record origins. With the writer as the source there is no record origin to test. So the check becomes: HTTP listener controller, empty `_returnPath`, and `ResponseWriteEnabled`. This is stricter. A writer already set to sequential text with no return path on a listener now has its save refused, and that matches the form error's message. The always-respond exclusion on `MakeFileAsAttachmentVisible` depended on a job-definition parser, so it goes too. The attachment option now shows whenever any return path is set.

On edge cases, a missing `Setup` or `IOController` makes `ControllerIsHttpListener` false, so validation does not fire before setup exists. That seems acceptable, but the editor should not allow a save before setup loads. If `_rewrite` holds an integer that is not an enum member, Response Write is simply off. Also, `_postType == 2` for multipart still assumes the enum's numbering. I should check that `PostURLType` keeps multipart at 2.

A test should cover four things. First, a save is refused with the form error when the controller is an HTTP listener, the return path is empty and the rewrite mode is sequential text. Second, it passes when any one of those conditions changes. Third, the save seed holds the integer strings under the writer's option keys. Fourth, the attachment option is visible for any non-empty return path, and `RecordReturnPath` is empty when no writer record is selected.